On the user management dialogs, deleting a user always shows "用户删除成功" and closes with success, even when the delete call fails or changes nothing. Activating a user can also throw if the service call errors. Admins should get a clear failure message and a dialog that does not report success.

In this dialog, the ExcuteUpdateCompleted handler for activation checks only E.Result. If the async call faults, reading Result probably throws instead of letting the failure branch run. The ExcuteDeleteCompleted handler checks nothing at all. It shows the success message and sets DialogResult to true whatever the service returned. As a result, a failed DELETE looks like a success, and the caller probably refreshes as if the user were gone.

The fix is to test E.Error == null before E.Result in both handlers, so that a faulted call goes to the failure path and Result is never touched. For delete, I add an else branch that shows "用户删除失败，请重试" and sets DialogResult to false. The same guard is going into the sibling modify/delete dialog and into the insert and delete handlers on the role and permission screens, so the screens stay consistent.

A test should cover three cases for delete: a faulted call, a call that returns false, and a call that returns true. Only the last should report success.